On the current package details screen for a fixed subscription, the customer can remove or add fixed telephony, but there is no way to do the same for television. We want equivalent actions to remove TV from the package and to add it back. Each should either show the package's TV disclaimer, when the package carries one, or lead to the usual option-change confirmation page. That page should give a title with the package name, a confirmation question, and the current monthly fee beside the new one. Customers should be able to manage TV themselves rather than having to contact support.

The view model for the current package details already exposes DeactivateFixCommand and ActivateFixCommand, and both are wired up in the constructor. The activate handler, and presumably the deactivate handler too, first looks at a disclaimer on FixedPackageDetails.PackageData. If one is present, it shows it in an alert with CommonResources.Explanation and the OK button. If not, it waits briefly, builds NavigationParameters and navigates to "PackageOptionChange". The parameters are Title, ConfirmationText, FeeInfo, FeeInfoNewPrice and an Action value from PackageOptionChangeEnum. Television has no counterpart, so the page has nothing to bind a TV toggle to.

The simplest path is to mirror the telephony pair. I add DeactivateTvCommand and ActivateTvCommand as plain DelegateCommands, built next to the fix commands in the constructor. Each handler logs a trace under PageAction using the same "[Page:CurrentPackageDetails]" prefix. It checks PackageData.TvDisclaimer, and if that is set it shows it the same way the fix flow shows its own disclaimer, in place of the confirmation step. Otherwise it navigates to PackageOptionChange. Deactivation passes TvFeeDropped with DeactivateTv and wording about a lower fee ("znižala"). Activation passes TvFeeActivated with ActivateTv and wording about a higher fee ("povečala"). The current fee text is MonthlyFeeActual with " / m" stripped out, the same as the fix flow uses.

I considered one parameterised command that takes a service kind, or a shared helper that assembles the parameters. It would save some lines. But the existing fix commands are separate parameterless DelegateCommands, and the XAML probably binds them directly. Keeping TV in the same form means the page stays consistent, and the Slovene texts, which differ in verb and direction, stay readable in place. A refactor of the fix flow is outside this task.

Several things have to change outside this class. PackageOptionChangeEnum needs DeactivateTv and ActivateTv. The package data model needs TvDisclaimer, TvFeeDropped and TvFeeActivated, filled from the service response. The PackageOptionChange view model has to handle the two new actions and call the right backend operation. The details page needs buttons bound to the new commands, shown according to whether TV is currently active. I still need to check how the page decides that for telephony.

On edge cases, FixedPackageDetails or PackageData may be null. The null-conditional chain then leaves TvDisclaimer null, so navigation goes ahead with an empty package name and a null new price. I keep the same behaviour as the fix flow rather than adding a separate guard. Note that MonthlyFeeActual.Replace is called without a null-conditional, so a null MonthlyFeeActual throws inside an async void method, exactly as the existing code does. Finally, a TV disclaimer blocks both activation and deactivation, again matching the fix behaviour.

Tests should cover three things. First, with TvDisclaimer set, each command shows the alert with that text and does not navigate. Second, without it, DeactivateTvCommand navigates to PackageOptionChange with Action DeactivateTv, FeeInfoNewPrice equal to TvFeeDropped, and the current fee without the " / m" suffix. Third, ActivateTvCommand does the same with ActivateTv and TvFeeActivated. The existing fix commands should also be checked to confirm they still pass their own actions.